When I put a department week plan shortcut on the desktop, it is written to the same file as the team plan shortcut. Whichever I create second replaces the first, so I can never have both shortcuts at once. If creating the week plan shortcut fails, the error message names the team plan file, which is confusing. The week plan shortcut should get its own desktop file, called Wochenplan.pep, and the error message should name that file.

Today the week plan method builds its content with the AnsichtVorlage_AbteilungArbeitsWochenplan view mode. Apart from that, the content matches the team plan file. It then writes to TeamplanDesktopDefaultPath. The comments say this plainly: the two shortcuts overwrite each other on the desktop. The catch block also shows teamplanDesktopFileName in its "Fehler beim Erstellen der Datei …" message, on purpose, to match where the file actually lands. The cause is simply that no separate file name exists for the week plan. My fix is to add wochenplanDesktopFileName ("Wochenplan.pep") next to the other desktop file names in statischeVariablen. The week plan is then written to Path.Combine(DesktopDir, wochenplanDesktopFileName).

I could add a WochenplanDesktopDefaultPath property to mirror TeamplanDesktopDefaultPath. But the week plan path is only used in this one place, so combining DesktopDir with the name inline is enough. Whether DesktopDir is the same base directory that TeamplanDesktopDefaultPath uses still needs a look. If it is not, the new file could end up somewhere unexpected. The error message must switch to the new name so it matches the real target, and the two now-misleading comments go away. Users who already have a Teamplan.pep that was really a week plan keep that file as it is. Nothing migrates it. A test should create both shortcuts, then check that Teamplan.pep and Wochenplan.pep both exist and that each holds its own gotoansichtmodus value.